Creating a root certificate and creating a certificate signed by a selected issuer each repeat the same steps: open the creation dialog, enable SHA-2, store the result and refresh the list. The copies can drift apart. Both buttons should follow one shared path, while only a self-signed root that the user marks as trusted is added to the trusted root store.

Today createCertButton_Click builds a CreateCertificateForm with a null issuer, turns on SHA2Support, shows the dialog, stores frm.Certificate in CertificateStore, adds a copy of the raw certificate to CertificateRootStore when frm.TrustedRoot() is true, and calls RefreshCertificates. createSignedCertButton_Click first checks that an issuer with an exportable private key is selected and shows a message otherwise. It then repeats the same form steps with that issuer but never touches the root store. The only real difference between the two is the issuer and whether the trusted-root step runs, so I want one private helper that takes the issuer and does the shared steps. Both handlers then call it, and the issuer check stays in the signed handler.

The one case I must keep is the root store. A signed certificate must never be added there, even if the form's TrustedRoot() would return true for it. So the helper adds to the root store only when the issuer is null and TrustedRoot() is true. Because of that order, TrustedRoot() is not even called for signed certificates, which matches the current behaviour. Cancelling the dialog still returns before anything is stored. A test should check that a trusted root goes into both stores, that an untrusted root goes only into CertificateStore, and that a signed certificate never reaches CertificateRootStore.